When a schedule is built, its settings and its next execution date have nowhere to live on the schedule entity. So saving a schedule cannot save the settings together with it. Callers also have no single place to ask for the moment an execution that starts now really runs. The Schedule entity should carry these so schedules and their settings can be created in one step.

The Schedule entity in CalreVik.BLL.Core.Entities.Scheduler holds the stored fields, such as IsPaused, and its validation rules. It has no way to carry what the building code works out alongside it. I am giving it a nullable NextExecutionDate, commented as not stored, and a ScheduleSettings collection. That lets ScheduleService offer a Create method that calls Save and then saves each setting with the new schedule Id. The settings service is injected as Lazy, probably to avoid a construction cycle with the setting service; that still needs a look.

I am also adding GetCurrentRealExecutionDate, which returns DateTime.UtcNow. This gives one named place for "now" in UTC instead of scattered calls. ScheduleSettings can be null, so Create falls back to an empty sequence. A test should show that settings attached before Create are read back under the schedule's new Id, and that a schedule without settings still saves. The mapper and repository probably need a check so the new properties are not persisted.